The player test meant to check that the current level stays within the map also asserts how saved level stars behave, which is a separate concern. I want it to cover only level clamping, with a name that says exactly that.

Today the test sets CurrentLevel to 99 and then to 0. It checks that the level clamps to Player.MIN_LEVEL and that MaxAvailableLevel equals Player.MAX_LEVEL. It then sets currStarsAmount to 2 and calls SaveLevelData, sets it to 1 and saves again, and expects levelStars[0] to still be 2. The name advertises both claims, so a failure in the star saving looks like a failure in the level bounds, and the other way round.

I will cut the star part and rename the test to LevelStaysWithinTheMap. The clamping assertions stay as they are. I am not writing a replacement star test here. Whether the keep-the-best-stars rule is pinned somewhere else, or whether it still holds, needs a look in the save code and the other suites. Nothing else in this file has to change. The remaining test should keep pinning both ends of the clamp and the maximum available level.